Turning JSON values that arrive over /rpc back into plain values is done twice, in two different ways. The master field input calls a helper on MasterService. ReportsPage has its own narrower inline switch. These should share one conversion, kept with the RPC wire code where it belongs.

At the moment, MasterService.Plain turns a JsonElement into a string, a decimal, a bool, a string array or null. MasterFieldInput calls it because a record read over /rpc holds JSON values. ReportsPage.Cell repeats part of that logic inline. It handles only numbers and strings and turns anything else into null, so the two paths can drift apart. It is also odd that a UI control reaches into a masters service for a wire-format concern. I am moving Plain onto RpcJson, next to the serializer Options, so there is one owner. MasterService, MasterFieldInput and ReportsPage will all call RpcJson.Plain, and the System.Text.Json usings they no longer need can go.

In Cell, the switch falls through to a pattern that binds the converted value. That way the default branch formats the plain value and not the raw JsonElement. Reports now also map booleans and arrays as master records do, a small change in behaviour that seems harmless. A test should check that each JsonValueKind maps the same way and that non-JSON values pass through unchanged.